Mansion delivery icons that get a quest after setup show the lock sprite instead of their own icon, so an open mansion looks locked. An unlocked icon should show its original sprite, such as "house_ico", while locked icons keep the lock look.

Right now `init` records `myIconName` from `mySprite.spriteName` the first time it runs, and `Activate` relies on that name to restore the icon. But `Awake` runs before `init`, and when `myQuest` is still null it calls `Activate(false)`. That probably swaps in the lock sprite. So by the time `init` reads the sprite name, it is the lock name. The "original" it stores is wrong, and unlocking just puts the lock back. Capturing the name lazily inside `Activate` would hit the same ordering trap. The only point where the true sprite is certain is the start of `Awake`, before `Activate(false)` runs.

I'll move the capture to the top of `Awake` and keep the `IsNullOrEmpty` guard, so it still happens only once and a later call can't overwrite it with the lock name. Nothing else in `init` needs to change. The test should take an open icon (one whose `myQuest` was assigned) and assert that its `mySprite.spriteName` is "house_ico". The existing checks that a shut icon has a null quest, a disabled collider and a dimmed panel should stay.